Several comments in the visualisation code call the shared null sentinel "E.yd", a name that does not match anything a reader finds in the code. The code itself reads `Visuelembase.Elements.Null`. The comments should use that name, so readers can match the prose to the comparisons it describes.

In this alarm table file there are two comments that use the name E.yd. One is in `__init`, where `Columns` is assigned `__globalcontext.Visuelembase.Elements.Null` and not a fresh array. The other is in the method that compares `RowWindow` against that same value before it reads `IsWindowActive`. The statements around these comments already reference `Elements.Null`, so the comments disagree with the code they explain. A reader looking for E.yd finds nothing. I am only fixing the wording and leaving the behaviour alone: the initial value and the guard stay exactly as they are.

The same stray name shows up in doc comments and inline comments across many files. These include `VisuManager.ProcessClients`, `EnsureVariable`, `RegisterInstance`, `ContainsPoint`, the checksum comment and others, so I am making the same replacement everywhere and the whole codebase uses one term. A later search for E.yd should come back empty. Since this is a comment-only change there is nothing new for a test to pin down. Builds and existing tests should behave identically.